The chart display settings are being reorganised so that fonts and colours live in numbered slots and shared palettes instead of per-purpose properties such as a text colour, planet colours, sign colours and number fonts. The lunar-mansion grid renderer still reads the old per-purpose settings for its mansion labels and its plotted lines. It needs to read the same slot-based settings as the other chart renderers. Then a user's font and colour choices apply the same way across every chart, and the project builds once the old properties are gone.

This renderer builds the mansion grid out of many near-identical blocks. Each block creates a TextBlock for a mansion name or a hyphenated pair of names, puts it in a StackPanel and positions it on the Canvas. The comment near the top explains the layout: 12 cells carry two names and 4 carry one, so all 28 mansions are drawn once. Each of those TextBlocks takes its foreground from AppState.ChartFontSetDisplay.TextColor and its size and family from this.styles.FontSize and this.styles.FontFamily. Further down, the plotted connecting lines get their Stroke from AppState.ChartFontSetDisplay.PlanetColors, at index 4 for three lines, index 3 for one, and index 9 for a run of five.

The need comes from the settings model. The chart font set is moving from descriptive properties to numbered font slots and general palettes. The other renderers are moving with it. BaseFontSize becomes Font10Size and SecondaryFontSize becomes Font7Size. SignColors and NumberColors both become Palette2, and SignFont and NumberFontFamily both become Font25Family. The descriptive names this file still uses will no longer exist, so it has to follow the same mapping. The main body text maps to the slot-10 colour, size and family, and the planet colour list maps to Palette1.

I'm doing a straight one-for-one rename. The fifteen-odd label blocks repeat the same three style assignments, and the code clearly invites a small helper that builds a styled TextBlock. I'm leaving that alone on purpose. The point here is to move onto the new settings without changing what gets drawn or where, and folding the blocks together would touch layout code I'd rather not disturb in the same step. For the same reason the palette indices stay exactly as they are: 4, 3 and 9 keep selecting the same entries they selected in PlanetColors. That assumes Palette1 keeps the old planet list's order, which I still need to confirm in the settings type.

The edge cases are mostly about the palette. Index 9 is the highest one used, so Palette1 needs at least ten entries in every font set, including defaults and any saved sets loaded from older settings. Otherwise the grid lines will throw. I also want to check that Color10, Font10Size and Font10Family are always filled in, not left at a default, so the labels don't come out invisible or zero-sized. Nothing about the Uid handling that tells plotted lines apart from the grid's empty-Uid lines should change. Nor should the Canvas positions, the StackPanel sizing or the label text built from names[(int)index].

Beyond this file, every other reference to the old property names has to go, both in the remaining renderers and wherever the font set is loaded, saved or edited in a settings dialog. The compiler will flag most of these. Settings persistence probably needs its own look so that existing user files map onto the new slots and don't quietly reset.

For tests, I'd render the mansion grid with a font set whose slot-10 colour, size and family and Palette1 entries are all distinct. Then I'd check three things. Exactly 28 mansion names appear across the labels. Every label uses the slot-10 brush colour, size and family. The plotted lines carry the Palette1 colours at indices 4, 3 and 9 in the places they did before. A second test should load a font set with a short palette to show how a too-short Palette1 behaves.